The comments above several Excel export routines, including the language-pack export in ExportToExcelAsync, say the file-name stamp has no hours or minutes and that names from different hours can collide. That is wrong and misleads anyone reading or changing the naming. Make the comments describe the actual stamp.

ExportToExcelAsync builds the file name from DateTime.Now.ToString("yyMMddHHmmssff"). That format includes HH and mm, so the stamp is date, hours, minutes, seconds and hundredths. The comment above it says the opposite. Its example, "2503140742", is too short for this format and implies a collision risk across hours that the format does not have. The code is right and the comment is stale, so I only rewrite the comment. I'm not changing the format to fit the comment, because that would drop hours and minutes from the file names. The new example, "25031409154207", has 14 digits and splits cleanly into yyMMdd, HH, mm, ss and ff.

The same stale wording appears above other exports that use this format string. That includes the contract-receivable report, the purchase-order export and the receivable report. Those comments need the same correction so the descriptions stay consistent. Behaviour does not change. A test could still assert that a generated name carries a 14-digit stamp with hours and minutes, so the comments and the code cannot drift apart again unnoticed.